Two buff bugs need fixing. First, when a role carries two buffs of the same type, the state they apply is set up again each time one is added. It is torn down as soon as either one ends, even though the other is still active. Only the first buff of a type should apply the state, and only the last one to end should clear it. Second, damage-over-time, heal-over-time and similar periodic buffs tick one call late. That can leave part of the intended total undealt. Ticks should come at the interval the total was divided by.

Right now enter() sets myRole.buffStateCount[type] to 1, and the exit path sets it to 0. The "== 1" checks in enter's switch therefore always pass, and so do the "== 0" checks on exit. So the field is really a flag. Adding a second buff of a type re-applies the state. Removing either buff clears it while the other still runs. The comments already say the flag is set unconditionally.

The fix is to make buffStateCount a real counter: increment it on enter and decrement it on exit. The existing "== 1" and "== 0" checks then mean first-in and last-out, and the switch bodies can stay as they are. I keep the isExit guard in place so the decrement runs once per buff. If exit could run twice, the count would go negative and the "== 0" branch would never fire again. I still need to check how buffStateCount is initialised and whether anything else resets it, for example on death or respawn. A reset while buffs are active would throw the counts off.

For the periodic effects, each tick branch increments its counter (dotCount, or effectOddsACount for the property-buff growth) and fires when that counter > dotRound. That means a tick every dotRound + 1 calls, while getPerNum split the total assuming one tick every dotRound calls. The result is fewer ticks than planned, and part of the total is never dealt. Changing the test to >= lines the cadence up with the split. It has to apply in every branch: the effectList branch, HP_CONTINUE_REDUCE, CURE_CONTINUE, POISON, and the effectOddsACount growth for property buffs. Otherwise they would drift apart. I'd rather fix the comparison than adjust getPerNum, because the interval is what the data means. One edge case: if dotRound is 0 or less, >= fires on every call, and that is worth a look.

Tests should check three things. Two stacked buffs of one type apply the state once. Removing one of them keeps the state. Removing both clears it. A DOT buff should deal exactly its configured total over its duration, with a tick every dotRound calls.